The window-building code for the party status, inventory and exit/sort buttons is cluttered with `(int)` casts on values that are already integers. Examples are window base offsets and sizes, tile rectangle dimensions, plain numeric literals, and the `frame` and `square` sizes. The casts make the rectangle setup hard to read and hide the few places where a real conversion from a non-integer value happens. Please remove the casts that do nothing. Button and window layout must stay exactly the same: every rectangle keeps the same position and size, and the build stays clean.

Today the layout code builds each button's `Rectangle` with explicit `(int)` conversions wrapped around almost every argument. Many of them convert nothing. Examples are `(int)300` and `(int)32`, and `(int)tile[frame].rect.Width` or `(int)tile[j].rect.Height`, which read integer fields of a rectangle. Others are `(int)(window[i].wbase.Width / 2 + 7)`, whose operands are integer rectangle members and literals, and `(int)win_rect_avg.Y`. The status-panel offsets `(int)(pc[k].focused_view_rect.X - window[i].wbase.X)` also subtract one integer field from another. Because `frame` and `square` are passed bare as rectangle widths elsewhere, they are probably plain `int`s, so casting them is redundant too.

None of this is a bug. It is noise, and it matters because it buries the casts that do matter. `x2`, `y2`, `my2`, `y` and `mw` are probably not integers everywhere, and there a cast truncates a value. When every argument is cast, a reader cannot tell which conversions carry meaning. I want those to stand out by being the only ones left.

I could strip every cast in these blocks or introduce typed locals. I am doing neither. I only remove a cast when everything inside it is already an integer: rectangle fields, integer literals, `frame`, `square` and `TILE_SIZE`. Casts around `my2`, `y`, `mw`, `mw2`, and the `x2`/`y2`-based expressions in `focused_view_rect` and the pack grid stay put. I have not confirmed their types here, and they may truncate floating values. Dropping those could change behaviour or stop the code compiling. Adding new variables would grow the change for no gain.

The edge case to watch is integer division. Expressions like `window[i].wbase.Width / 2 - frame / 2` already divide integers inside the old cast, so the cast only wrapped an integer result. Removing it keeps the same truncating division, and no expression moves from float to int arithmetic. The same goes for the subtractions in the sort button's Y and in `win_rect`. This reasoning only holds if `wbase` is an integer rectangle. I infer that from `.Width` and `.Height` being passed straight into `Rectangle` in the existing exit-button code. If `wbase` had float members, the compiler would flag the edited lines, which makes the assumption easy to check. I also leave the odd spacing and the `k`-branch structure in the status-condition block alone, apart from the casts.

Nothing outside this file needs to change. `add_button` still receives the same `ref` rectangles with identical values. I only touch these window builders: the member status buttons, the status window's name, appearance, level and class labels, the status-condition rows, the two close buttons, the inventory pack grid and the sort button. I leave the other casts in the file for a separate look, because I would have to check each one's operand types first.

For verification, the key property is that the layout does not change. A clean build with no new warnings is the first check. Beyond that, a test or manual comparison should open the status window and the inventory window at a known window size. It should confirm that the member status buttons, the labels, the status-condition slots for each `k`, the pack squares for slots below 90, the sort button and the exit button all produce the same rectangles as before. An odd `wbase.Width` and odd `frame` values are worth including, so the integer halving is covered.